Several webservice wrapper methods, such as GetToBuy and Get in the material auction webservice, store a freshly built WWW request in a local variable only to return it on the next line. The wanted outcome is leaner, more readable code with identical requests and URLs.

Right now GetToBuy and Get each build a URL from URL, CLASS_NAME, the endpoint name, the selected server id, the user id, the character id and, for GetToBuy, the material type id. They construct a WWW from it, assign it to a local called www, and return that. The local adds nothing. It is never inspected or changed, so it is just noise. The same pattern probably repeats in the sibling webservices and in places like MineScript, where a temporary only feeds a single call.

I will return the new WWW directly and leave the URL concatenation exactly as it is. The endpoint strings, segment order and slashes must not move, because the server routes on them. I do not want to pull URL building into a shared helper here. That would be a behavioural refactor with more risk, and this change is purely cosmetic. Behaviour stays the same, so existing tests that check the built URLs or the callers should pass unchanged. At most, a test could assert the exact URL string for each method.